The receiver configuration page asks the operator's integrator for IPingConfiguration and reads the receive configuration. Nothing shows that this call works over the WCF link. We want a test proving the client gets the server's configuration: no transceivers, editing in the dialog off.

ReceiverConfigViewModel.OnAcquireServices pulls IPingConfiguration from its service provider and then reads TransceiverBasedRxConfiguration and EnableParametersInDialog. The page itself cannot be hosted in the test run under Mono. It sets its array name through a WpfStringParameter, and that needs the WPF application from PresentationFramework. So I reproduce only its service call against the test system. I register the proxy with _system.Proxy<IPingConfiguration>() and fetch it through _system.Client cast to IServiceProvider, as the page does. Then I call GetTransceiverBasedRxConfiguration().

The test should pin down that the returned collection is empty and that EnableParametersInDialog is false. If the server side or the data contract does not yet support this, it probably needs a look and may need supporting changes elsewhere. The doc comment records why the page is not driven directly, so nobody later tries to instantiate the view model under Mono.